In split-screen, the barrel-jump slow-motion shot is not kept separate per player: both players can be handed the very same camera, and the slow motion is registered against the volume rather than the jumping player. Each player should get their own shot camera, and slow motion should be taken and given back per player, so time returns to normal once that player's shot ends.

When a car enters the jump state, the volume sets up a per-player context, draws a camera from `cameras` and pushes it on the `CamerasStack` for that `playerId`. Its deactivation callback, `CamDeactivated(playerId)`, is meant to reset slow motion for that player. But `SloMoManager.Set` is called with the volume itself as owner. So two players jumping through the same volume share one slow-motion entry, and if the reset is keyed per player (probably through the context; I need to check `CamDeactivated`) it never matches what was set, leaving time slowed. Keying the request on `context` ties each player's slow motion to their own state. Player 2 can also push the same `Camera` object as player 1, which one stack can't show twice, so player 1 draws from `cameras` and player 2 from a parallel list of copies.

The random index still comes from `cameras.Count`, so the second list must hold at least as many entries, one copy per slot in the same order. I want a test where the car takes the ramp with a flat 0.5 time scale and a main camera underneath. It should assert that the time scale drops to 0.5 in the air and is back to 1 once the wheels touch down.